Three gameplay faults need fixing and covering by the play-through tests. Closing the in-game menu through a generic menu close leaves the game paused. Generating more pipes at once than a prefab has clones fails. The finish bird can stay hidden on the finish screen.

Today CloseInGameMenu declares its Close as a new virtual method rather than an override, so a caller holding it as Assets.Scripts.Main.UI.Menu reaches only the base Close and never calls GameController.UnPauseGame. Time.timeScale then stays at 0. The fix is to make that method, and the matching one on the other highscore menu, override the base Close. Adding an unpause wherever menus are closed generically would miss callers.

Pipe.GetPooledObject returns null once all of its clones (_PooledObjectSize is 7) are active, and PipeController then calls ShowPipe on null. I would rather grow the pool by one clone made the way Init makes them than cap generation, so callers never see null.

On the finish screen, PlayerFinish is probably hiding itself in its own start-up after the controller has already shown it. So the scene builder should create it after the controller, so the order matches the real scene, and the test should assert the bird is shown.

The play-through test should do three things. It should escape into the menu, cast it to Menu, close it and expect timeScale 1. It should generate 8 pipes in a row and expect the Pipe count to rise by exactly 8. It should check Shown("PlayerFinish") next to the Sun check.